The test suite builds a blank, unconstructed workspace in several places. The workspace round-trip tests, the historical quote tests and the main-window setup each build the empty persistent content, reset every style section and write it into the workspace's private field through reflection. The copies have already drifted: some create a style section only when it is missing, others always create it. I want one shared way for tests to get a blank workspace and to read or replace its saved content, so the round-trip test and the others all start from the same state.

Today PTWorkspaceTests keeps a private FieldInfo for mPersistentWorkSpace and its own Workspace function. That function makes an uninitialized PTWorkspace with FormatterServices.GetUninitializedObject and stores a given PersistentWorkspace in it. The test builds the PersistentWorkspace by hand: version 2, revision 1, empty group, styles, preferences form, price alerts and dock layout. After adding the windows, it walks the IPTStyle fields of PTWorkspaceStyles, creating any that are Nothing and calling Reset on each. The main-window module's BlankWorkspace and the constructor of HistoricalQuoteTests repeat almost the same steps. The reason is the same everywhere: the real constructor and Reset push styles into WPF views, which Mono can't load.

I want this test to call the shared BlankWorkspace and to get at the content through a shared accessor that can be read and assigned. The test keeps the workspace it saves and the content it fills as one object. It takes the content from the blank workspace, adds the windows, sets the tab strip colour and the tab style, and then saves that same workspace. For the restore I start from a second blank workspace and assign the deserialized content into it. That is Load's deserialization without the WPF push, which is what the class comment describes. I could keep a local helper that wraps a given content, but then the reflection on mPersistentWorkSpace would still live in more than one file. An accessor that can be assigned covers both uses with one place that knows the field name.

One ordering difference needs checking. Before, the style sections were reset after the windows were added. Now BlankWorkspace resets them first and the windows go in afterwards. Reset works on style sections and the windows go into mainGroup, so the order probably doesn't matter, but I'll confirm Reset doesn't touch the group. The restored workspace's own blank content is thrown away when the deserialized content is assigned, so nothing from it leaks into the comparison. BlankWorkspace always creates each section rather than only when it is missing. On a freshly made PTWorkspaceStyles that should give the same result, unless some field initialiser sets a non-default value that Reset wouldn't restore. Reset is called in both versions, though, so that should be fine.

Other files move with this. BlankWorkspace leaves the main-window module for a shared place that the accessor can sit next to. HistoricalQuoteTests drops its own copy of the workspace setup. It also gets its own signed-in collection fixture, so its option rows don't reach the live option windows of the shared fixture. Its WaitPumping helper goes away too, so whatever it waits with now probably comes from a shared place, and I need to make sure that exists. The SignedInWindows module is being taken apart as well, so anything that used its Prepare has to be pointed at the shared setup.

The test itself should keep pinning down what it did before. Every window kind except the WPF cash quote comes back with its id, name, text and geometry. The tab strip back colour and the tab style survive the round trip. Save clears changed. SaveToString matches between the saved and restored workspaces. Since the shared helper now builds the starting state, that equality also checks that BlankWorkspace gives content that serializes cleanly.